When a photo's file cannot be loaded, asking it for a thumbnail, a resized copy or its pixels fails with an unhelpful null-reference error instead of the actual cause, such as a bad or unreadable file. Callers should get the real load failure so they can report it or skip the photo. Separately, resizing sometimes returns an unchanged copy at the wrong size: if one side of the requested size matches the source's scale exactly, the result keeps the source's dimensions. A resize should return the requested size unless the request equals the source's own size.

Today `LoadBitmap` wraps the load in a try/catch that swallows the exception, disposes the stream and leaves `managed_bitmap` null. `Clone` and `Thumbnail` then pass that null straight into `ResizeBitmap`, which dereferences `source.Width`. The pixel path only builds `pixelBuffer` when the bitmap exists and otherwise falls through to `this.pixelBuffer.IsLocked()` on a null buffer. In every case the caller sees a null-reference error from deep inside the class, and the real reason the file failed is gone.

I will keep the exception the catch receives in a new `loadError` field and rethrow it wherever a loaded bitmap is required: right after `LoadBitmap` in `Clone` and in `Thumbnail`, and as an else branch where the pixel buffer would be built. I am not making `LoadBitmap` itself throw. Its existing contract, which `RawImage` relies on by returning null for a broken file, probably has other callers that expect the quiet failure. Recording the error and raising it only where a bitmap is essential leaves those callers as they are. Rethrowing with `throw this.loadError` loses the original stack trace, but the exception type and message, which are what callers need, survive. I assume the catch is the only way `managed_bitmap` stays null after a load. If some other path could leave it null with `loadError` unset, the throw would itself fail on a null reference, so that needs a look.

The resize bug is in the shortcut. `scale` is the larger of the two axis ratios, so `scale == 1f` is true whenever one requested side equals the source's and the other is smaller. For a 400x300 source resized to 400x100, the ratios are 1 and 0.333, the scale is 1, and the method returns a 400x300 clone. The plain copy is only right when both width and height match, so I will test the dimensions directly and leave the interpolation choice based on `scale` as it is.

Tests should check three things. First, that `Clone` and `Thumbnail` on an unreadable file throw the original load exception rather than a null-reference one. Second, that the pixel calls do the same. Third, that `RawImage` still returns null. For resizing, a request like 400x100 from a 400x300 source should come back at 400x100, and a same-size request should return a copy with identical dimensions.